The math utilities have no way to fit a least-squares straight line y = intercept + slope·x from accumulated sums (Σx, Σx², Σxy, Σy and the count). Callers that collect these sums need a helper that returns the slope and intercept. It must report failure instead of producing garbage when there are fewer than two points or the points cannot define a line.

The utilities class already has a Matrix2 type, Matrix2.Invert and a Transform helper that applies a 2×2 matrix to a Vector2. The direct route is to build the normal equations [[Σx², Σx], [Σx, n]]·(slope, intercept) = (Σxy, Σy) and solve them with those pieces. A hand-written Cramer's-rule formula would duplicate what the matrix code already does. The method returns a bool and uses out parameters, so callers can fall back to something else. It sets slope and intercept to zero on every failure path.

There are two failure cases. The first is count < 2. The second is a near-singular matrix, which happens when all x are equal. An absolute determinant threshold would depend on the units of x, so I compare |det| against 1e-6·|Σx²·n| instead, making the check relative. Tests should cover a known line such as y = 2x + 1 and check that slope and intercept come back exactly. They should also check that one point returns false, and that identical x values return false with zero outputs. Callers that collect these sums, probably the height-extrapolation code, still need a look.